Three things on the world map need fixing or pinning down. When the player opens the world map from the footer's Main button, the header's position label should read the base's place ("R{region} X:{x} Y:{y}"). Today it may not reflect where the map actually starts. Tapping the header's Bookmarks button twice should leave exactly one bookmark list open, not two. And when the player has no teleport items left and tries to buy one without enough gems, the "not enough gems" dialog should appear over the item dialog, which stays hidden underneath. Each of these should be covered by the existing world map tests.

Today `PlayerBasePosition` on the world map model is a plain auto-property. `CurrentCoordinates` is a separate property that, as far as I can tell, only changes when the camera reports a move. When the base position arrives from the query, nothing updates `CurrentCoordinates` and nothing announces a move. The camera starts over the base, but the header's position label is probably built from `CurrentCoordinates` and refreshed on `WorldMapCameraMovedEvent`, so it can be empty or stale on first entry. My fix is for `PlayerBasePosition`'s setter to move `CurrentCoordinates` along with it, but only while the map is still over the base. That means when `CurrentCoordinates` is null, or equals the previous base position. The setter then sends `WorldMapCameraMovedEvent` so listeners refresh.

I prefer this to having the header compute its text from the base position directly. If the player has panned elsewhere and the base moves, for example after a teleport, the map's place must not jump, and the label must keep showing where the camera is. The null check covers the first assignment. The equality check covers a player who never panned away. The guard has to compare against the old backing value before that value is overwritten, so the order inside the setter matters.

For the bookmarks, the header's button opens the list through an `OpenScreen` event. The doc comment on `OpenId` says -1 means no id, and that with -1 a request for the already active screen is always ignored. The property's default is 0, though, so an `OpenScreen` that reaches the screen system without `Set` having assigned -1 probably carries 0. That gets treated as a real id, and the second tap stacks a second list. Giving `OpenId` a default of -1 makes the "no id" meaning hold for every instance. I still need to check whether anything relies on 0 as a real id.

The teleport purchase path should already work: the affirmative button on `ConsumableUseDialog` tries to buy, and the player's gems fall short. I am not changing it. I only want a test that pins the stacking. The new dialog should be named "InsufficientHardCurrencyDialog", and the item dialog should sit inactive in the hierarchy beneath it rather than being closed.

In the tests, after pressing Main and reaching `WORLD_MAP`, I will assert that the `WorldMapPositionIndicator` text equals the base coordinates in the "R… X:… Y:…" form. The bookmark test currently opens the list by sending `OpenScreen` itself. I will switch it to waiting for `HudHeaderWorldMap`, finding its Bookmarks `ExpandingButton`, and pressing it twice. After the delete flow, it should assert that exactly one `WorldMapBookmarkScreen` exists. The teleport test will tap a free tile, press Teleport, invoke the item dialog's affirmative button, and check both the dialog name and that the item dialog is hidden.